Requests authenticated with a dynamic session token (the TokenDynamic header) fail because the token's data cannot be read back: the `__Meta` messages stored alongside it break deserialisation. Reading the token should ignore those messages so calls like `documentourlget` work with a dynamic session.

Today `getDataFromToken` decodes the JWT and hands the JSON straight to `JavaScriptSerializer.Deserialize<cWSI_Authsession_TokenData>`. When the token data was written it carried `__Meta` messages, both at the top level and inside `payload`. Their details array does not deserialise into the typed object, so the whole read fails and any call relying on the dynamic session cannot get its data. Nothing in `__Meta` needs to be read back. So I'll deserialise into a `Dictionary<string, object>` first, drop `__Meta` from the root and from the `payload` dictionary, then use `ConvertToType` to get the typed object. I prefer this to reshaping the token data class or writing a custom converter, because it leaves the class and the writer untouched.

`Remove` is harmless when `__Meta` is absent. The cast of `dDatos["payload"]` assumes `payload` exists and is an object, though. A token without it would throw here, whereas the typed deserialise would just leave `payload` unset. I should check that every token we issue has a `payload`.

A test should post to `documentourlget` with a `TokenDynamic` session and expect success. Outside production the service always serves document 347. The test should check that the returned `IdDoc` is "347", `TipoFileData` is "url", and that the file downloaded from that URL matches the stored PDF byte for byte.